In the voucher declaration report, rows for different vouchers that share the same number are still merged, or show the wrong identifier, because the selected UID is the package's rather than the voucher's. Each voucher should appear on its own row with its own UID.

The query built into `deklaracja` selects `p.NrPaczki`, `p.DataZatw`, `d.NrDow`, `d.DataDow`, `d.DataKs` and `p.UID`, and then sums amounts into Wn4, Wn5 and R5_4 per row. The comment above it says grouping by `d.UID` keeps vouchers with the same number apart. The select list, though, takes the package's `p.UID`. So either the GROUP BY uses `p.UID` too, and vouchers sharing a number inside one package collapse into one summed row, or the GROUP BY uses `d.UID` and the UID column handed back is the package's, not the voucher's. I still need to check the GROUP BY clause further down to see which of these happens.

The fix is to select `d.UID`, which matches what the comment intends. If the GROUP BY lists `p.UID`, it has to change with it, or SQL will reject a selected column that is not grouped. I also need to check whether callers read the UID column expecting the package identifier. A test should use two vouchers with the same `NrDow` in one package and expect two rows, each with its own UID and its own Wn4, Wn5 and R5_4 sums.